The float-item battle test only checks the first pickup, the attack-speed buff. The shield item that floats in later is never checked, so a shield that fails to protect the hero from the boss would go unnoticed. The first story stage's gold objective should also read "收集40金币" instead of "收集150金币", wherever players see it: the story setup panel and the in-battle pause screen. Tests should cover both the shield and the new goal text.

The existing test starts a fight and waits up to 20 steps for a "floatitem(Clone)". It drags the hero just left of the item, then asserts that m_isAttackSpeedUp turns on and that m_attackSpeed is 0.125f. Nothing after that. I extend it and rename it to cover both items. I pass one more argument to Fight, probably so the setup lets a second float item appear. After the speed buff, I wait up to 30 steps for the next float item, drag onto it the same way, and wait for Hero(game).Shield to become true. To prove the shield works, I record CurrentHP. Then I drag the hero back and forth between x 250 and x 100 at y 50 three times, which should run it into the boss. Afterwards I assert that Shield is still on and HP is exactly unchanged. Checking HP alone is not enough. If the shield dropped after one hit and a later hit was somehow missed, the test would pass for the wrong reason, so I assert both.

The gold objective text moves from 150 to 40. That is probably a data change to the stage config and not something the test code decides. I update the pause-panel assertion for Condition2 in the battle tests and the setup-panel assertion in the story tests, so the two screens stay consistent. The time condition "1分30秒内通关" stays as it is.